The view transition code leaves Crittercism breadcrumbs with format strings typed inline: "View_TransIn_{0}", "View_TransOut_{0}" and "View_TransComplete_{0}". Other places that talk to Crittercism, such as the login flow's "Login" transaction and "Login_failed" breadcrumb, also type their names inline. A typo or rename in one spot would quietly split the crash-report data. The breadcrumb and transaction names should live in one shared place, so they stay consistent across the app. While this code is open, the unclear local name obArray in the transition-complete handler should also get a clearer name.

Right now TransitionIn, TransitionOut and the completion handler each call CrittercismIOS.LeaveBreadcrumb with string.Format. Each one uses its own literal prefix and fills it with the view's enum name, ((View)viewID).ToString(). The login service repeats "Login" three times, once each for BeginTransaction, EndTransaction and FailTransaction. If those literals drift apart, the transaction never closes in the dashboard. So I want these names kept in one Crittercism config in the Squash config namespace. It will hold the three view breadcrumb formats, the login transaction name and the login-failed breadcrumb.

I keep the format strings as formats that still carry the {0} placeholder, and I leave the string.Format call and the view-name argument as they are. That way the final breadcrumb text stays byte-for-byte the same. I want existing Crittercism dashboards and searches to keep matching. I could move the formatting into a helper method instead, but plain constants are simpler, and they match how the login code only needs bare names. Files that use the constants need a using for the config namespace, or a fully qualified name. This file probably already resolves it through its namespace or existing usings, but I should check.

In the completion handler, obArray turns into buttons, the same name TransitionOut already uses for its loop. The behaviour stays the same: every child Button is re-enabled after the FREEMIUM dispatch and after _isTransitioning is cleared. A test should check that the three breadcrumbs still read View_TransIn_, View_TransOut_ and View_TransComplete_ followed by the view name. It should also check that the login transaction still begins, ends or fails under one matching name, and that buttons are enabled again after a transition completes.